The Android editor wrappers have small readability problems. Icon update callbacks use one-letter parameter names, and the autofill guard compares the SDK level to a bare 26. Both make the code harder to read and review. The fix should clean these up without changing behavior, and it should apply the same way across the related renderers.

In this wrapper, UpdateDateIcon passes a lambda whose parameter is `d` to UpdateIconCore. The lambda assigns the drawable to Control.DateIcon and then calls UpdateDateIconVisibility. The autofill-hints method returns early when the SDK integer is below 26. A comment explains that autofill hints exist only from API 26, but the number still stands alone in the code. I am renaming `d` to `drawable`. I am also comparing against the framework's BuildVersionCodes.O cast to int, rather than adding a local constant, because the framework value already names the API level and matches the comment. The threshold and the early-return behavior stay exactly the same.

The same pattern appears in other wrappers: the up/down, error, clear, start and end icon callbacks, and two more UpdateAutofillHints copies. Those get the same treatment so the style stays consistent. Since none of this changes behavior, no new test is needed. Existing tests of icon updates and autofill hints on API 26+ versus older devices should pass unchanged.